When a Melrirel header file is imported without its matching detail (lines) file, the import should report "File containing line details could not be found!" against that file and return False. It should not fail while trying to read the missing file, so users see a clear reason.

Right now the import manager builds `MelrirelFileLineParsers` for the header file and the lines file one after the other. Only then does it check `IO.File.Exists(Me.FileName_Lines)`. The parser probably opens and reads its file when it is constructed. If so, a missing detail file throws there, before the existence check runs. That means the `DTSException` naming `_fileName_Lines` is probably never recorded, and the caller gets an unexpected error instead of a clean False.

The simplest fix is to build `_fileLines` only after the existence check passes. I prefer this to wrapping construction in a Try/Catch, because the check already gives the intended message and return path. It only needs to run first. The header parser stays where it is. If a present but unreadable lines file needs its own handling, that is a separate concern. A test should stage a Melrirel header file with no matching detail file. It should then assert that the import returns False and that the recorded exceptions include the "could not be found" message.